The button click handlers in this window are each crammed onto one line, with the method signature, braces and the call to open the dialog all together. They read differently from the rest of the class. They are awkward to step through or set a breakpoint on, and any later edit to one handler produces a noisy, hard-to-review change. I want every handler laid out in the normal multi-line brace style. Each button must keep opening exactly the dialog it opens today, with the same arguments. This is a readability and maintainability cleanup with no change in behaviour.

Each handler here, from BasicConfig_Click through Export_Click, is written as a single line: signature, opening brace, one call to Open with a freshly constructed dialog, and closing brace. The Open helper just above them is written in ordinary block form and ends with dialog.ShowDialog(). The handlers are the odd ones out. Nothing is broken; the problem is that the one-liners are harder to scan, harder to put a breakpoint on, and any future addition to a handler would turn a one-line change into a reformat of the whole line.

The code suggests a bolder option. All ten handlers follow the same pattern of calling Open with a new dialog, so they could be merged into one handler that picks the dialog from the sender or a Tag. I'm not doing that. It would mean rewiring the button events in the markup. It would also blur the mapping from button to dialog. And it would mix a structural refactor into what should be a pure formatting pass. Expression-bodied members would also shorten them, but the goal is to match the block style Open already uses, so I'm giving each handler an ordinary braced body.

The edge cases are all about not changing anything by accident. Firmware_Click and ConfigRenew_Click both build a FirmwareWizardDialog and differ only in passing ConfigTypeMode.FirmwareUpdate versus ConfigTypeMode.ConfigRenew. That argument must stay paired with the right handler. Export_Click passes deviceGrid into ExportDeviceList, and that has to stay too. The handler names and signatures must stay identical, or the event hookups elsewhere will stop resolving. The order of the handlers stays the same to keep the change easy to compare.

Other parts of the project are being touched alongside this. One example is a comment near where ConfigParam.UserDefineMACList is cleared, which no longer mentions ASVWizardDialog. That still needs a look on its own terms, but nothing in this file depends on it. ASV_Click keeps opening ASVWizardDialog with no arguments. There is no logic here to unit test. The useful check is that the project builds and that each button still opens its matching dialog, especially the two firmware-wizard modes.